The header logo gets clipped when its box is too small in only one direction, because it only stretches when both width and height are short. Its background also does not match the image, which leaves a visible seam. The whole logo should always show, with a matching background.

Right now the resize handling switches logoPicture to StretchImage only when the box is smaller than the image in height and also in width. When just one side is short, the else branch keeps CenterImage and the logo gets cropped. The fix is to turn that && into ||. Then any short side stretches the image, and only a box that is large enough both ways stays centred. I will update the comment so it describes the new rule. I am keeping the existing stretch/centre choice and not adding a zoom mode, because that would change how every header looks.

The background initialisation has a try block with nothing in it, so BackColor never follows the image. I will set logoPicture.BackColor from GetBackgroundColor applied to the image cast to Bitmap. Going by the test, it should return the top-left pixel, but that helper still needs a look. If the image is not a Bitmap, the existing catch(Exception) absorbs the failure. The tests should check that BackColor's ARGB equals the pixel at (0,0). They should also check that a header narrower but taller than the image gets StretchImage, and that one larger both ways gets CenterImage.